The shared cross-cutting exceptions still carry the old "Sre" naming: the namespace is Fenmerex.WP.Common.XCut.SreExceptions, with SreCommunicationException and SreAppExtendedExceptionInfo. The exception library is being renamed to the Sylelia naming, and every consumer must follow, including the workshop settings page view model that saves numeric values. Otherwise the solution no longer builds and the naming stays inconsistent.

In the workshop settings page view model, the numeric-value save path imports Fenmerex.WP.Common.XCut.SreExceptions. When saving fails, it builds an SreAppExtendedExceptionInfo whose SupportingData is "Value = " plus the value string. It then throws SreCommunicationException with the message "Problem saving numeric value" and EnumErrorCode.Communication_FailedTo_ReceiveMessage. The exception types now live under the SyleliaExceptions namespace as SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo, so this file has to move with them. I only swap the using directive and the two type names. The message, the error code and the supporting data stay exactly as they are, because callers and logs may depend on them.

I am not adding a namespace alias to keep the old names. One of the Programmer models already switches its alias to SyleliaExceptions, and keeping "Sre" anywhere would defeat the rename. The same swap is needed in the Programmer models, the KLine parameter classes and any XML doc crefs that name SreCommunicationException. I should search the whole solution for any leftover "Sre" references. No behaviour changes, so the real check is that the build succeeds. A test could confirm that a failed save still raises SyleliaCommunicationException with the same error code and "Value = ..." supporting data.